Two things go wrong when a test drives the game through the player harness. First, clicking an instantiated object by path such as "area2/PowerBtn" fails, because clones carry a "(Clone)" suffix in their names. Second, the screen dump still draws the floor map while the map root is hidden. Both should match what a player actually sees and can press.

Today `Click` gathers a transform when its name equals the argument, when `Path(t)` equals it, or when `Path(t)` ends with "/" plus the argument. Unity names an instantiated object with a "(Clone)" suffix, and that suffix appears in every path through it. So a test that writes the readable path never matches the clone. I will test both the raw path and the path with "(Clone)" stripped, and accept a match on either. The exact and suffix rules stay as they are. Keeping the raw form means a caller who spells out "(Clone)" still matches. A bare name is a path suffix anyway, so checking `t.name` on its own adds nothing. One edge case: stripping can make two objects give the same path. `found` then holds more than one object, and I need to check how `Click` handles that.

In the dump, the floor grid prints whenever `mapMgr`, `MapData.current` and `mover` exist, even while a UI hides the map. I will also require `mapMgr.mapRoot.activeInHierarchy`. Tests should pin down two things: clicking a cloned button by its suffix-free path works, and no floor grid appears while the map root is inactive.